Several locals, parameters and one field across the game scripts carry names that are misspelled or meaningless. Examples are the wheelie balance field in the motorcycle controller, a motorcycle reference called "RearWheelsJunk", "@int" and "dmg" for the stored control scheme, "z2", "modeNumberr" and "diifernce". These names make the code harder to read and search. The comments around the wheelie logic repeat the odd field name, so they are confusing as well. I want each of these renamed to a clear, correctly spelled name that says what it holds. Gameplay, menus, ads timing and saved preferences must behave exactly as before.

In the motorcycle controller, a private float field named wheeeleeee drives the wheelie balance. While the front wheel is off the ground and there is no right input, the code reads body.transform.eulerAngles.z. Inside the bands up to 117 it eases the field toward a per-band target with Mathf.Lerp and applies a negative z torque scaled by groundedWeightFactor, the field, an acceleration multiplier and Time.fixedDeltaTime. In the else branch it lerps the field back toward 0. The value acts as a factor on the nose-down torque, so I'll call it wheelieFactor.

The rename is purely cosmetic. The field is private and carries no [SerializeField], unlike the two ground flags next to it. That means no inspector-serialized data depends on its name, and renaming it cannot lose a saved value in scenes or prefabs. I'll still search the project to be sure nothing else refers to it by name. The block comment above the bands and the worked example (0 becomes 3.2, torque about −1.41) also name the field. I'll update them so the text matches the code. The numbers stay as they are, because none of the lerp targets, rates or multipliers change.

The other files have the same kind of problem. In the trigger script, the Motorcycle_Controller fetched with GetComponentInParent is called RearWheelsJunk. That name suggests it is a wheel, when it is really the controller whose rearWheel gets frozen, so motorcycle is the honest name. The GameManager respawn code uses z2 for the single z coordinate taken from playerbikepos, so it becomes z. Its "control" button handler stores the PlayerPrefs value in @int. The MainMenu Setting branch reads the same key into dmg. Both become control, to match the key. ModeSelection.Mode takes modeNumberr, which I'll rename to number, so the assignment into modeNumber still reads clearly. In the ads manager, diifernce becomes difference.

I'm choosing plain renames over something bigger. I could extract the repeated band logic into a table-driven helper. I could also tidy the misleading compare.Seconds check that the ads comment describes. Either would change behaviour or at least risk it, so both are out of scope. Keeping this to renames means each edit can be checked on sight.

A few edge cases need care. ModeSelection.Mode is a public method with an int parameter, so it may be wired up as a UI button OnClick target. Unity matches persistent listeners by method name and argument type, not parameter name, so renaming the parameter should be harmless. The new local names must not shadow fields in their classes. GameManager and MainMenu both have a controlButton field, but a local named control does not clash with it. I still need to confirm that neither class has a field called control or z that the new locals would hide. The same goes for a motorcycle member in the trigger script.

For verification, the project should compile with no references to the old names left. A play-mode check should show the same wheelie behaviour: for the same pitch and throttle, the torque pushing the nose down matches what it was before. The control toggle should flip between 0 and 1 and update the icon. The level-complete path should still freeze the rear wheel. A simple test could drive the controller at a fixed z angle, assert that the factor approaches each band's target, and assert that it decays toward 0 above 117.